The estate insurance case no longer builds against the updated shared reference data. Members the code uses on OwnerTypeEnum and LiabilityPayoffTypeCode are no longer found under their old names. The EZInsuranceResults types also no longer resolve through a namespace import. The other insurance cases have the same problem. This case needs to compile again and keep producing the same results: the same owners picked for lump-sum benefit plans, the same survivor and deceased, and the same liabilities paid off at the first death.

Right now this case filters `results.Scenario.BenefitPlans` for lump-sum plans whose owner is `OwnerTypeEnum.Indiv1`, and separately `Indiv2` when `Indiv2Exists`. In both, the projected age must be below `StartAge`. The case reports `Balance` as the survivor, `Indiv1` as the deceased, and `PayoffOnFirstDeath` as the deceased's liability payoff type. The reference enums now use `Individual1`, `Individual2`, `Child`, and for liability payoff `Individual1` and `Both`. `EZInsuranceResults` now has to be imported as a type with `using static`, not as a namespace. Because of both changes, this file and its sibling cases fail to compile.

I could add aliases or keep obsolete members on the enums so the old names still work. But the shared definitions are the source of truth, so I would rather update every caller to the new names than carry two vocabularies. The sibling files need the same edits: the spouse and client cases, where `InsuredTypeCode.Spouse` and `Client` become `Individual2` and `Individual1`. So does the base class, where `InteractiveValues` becomes `Both` and the Medicare premium owner checks move to the new names. Other callers probably still need a look too.

The risky mappings are the ones that are not a plain spelling change. `Balance` becomes `Child`, and `PayoffOnFirstDeath` becomes `LiabilityPayoffTypeCode.Individual1`. I need to confirm that these point to the same underlying values. Otherwise the estate case would quietly pick different survivors or pay off different debts. Tests should pin a few things down. For a given scenario, the lump-sum plan totals for each owner should match. `Survivor()` should return the same value as before. `DeceasedLiabilityPayoffType()`, together with the `Both` payoff bucket, should select exactly the liabilities it did before. No debt should be counted in both the payoff balance and the ongoing payments.